Every settings and database file is read and written by its own copy of the same code: read UTF-8 lines and split on tabs; create the folder, write UTF-8 without a byte-order mark, then open the file to all users. The copies have drifted. Some skip creating the folder, one never opens access. All of these files should be read and written one consistent way, so the rules cannot drift again.

In this file, the favourites export writes f_list.cfg through its own StreamWriter and then calls FileLib.AllowFullAccess. FaveDbConfig.Load walks File.ReadAllLines with Encoding.UTF8 and calls SplitRecord on each line. FaveDbConfig.Save creates the folder, writes UTF-8 without a BOM and opens access. The other Load and Save methods across the project copy these steps with small differences. The one that saves the system list never creates the folder. The discovery save never calls AllowFullAccess. Another writer passes the path to Path.GetDirectoryName without first changing backslashes to the platform separator. I will put one reader and one writer on SntlDB_Node, next to SplitRecord, so every node type inherits them. The writer takes an Action<StreamWriter>, so each caller keeps its own body as a lambda or a method group such as FaveListArrary.WriteFile or WriteProfile.

The export path already creates dstDir, so creating it again inside the helper does nothing harmful. Each caller that sets Modified or bModified still does so after the write, exactly where it did before, and FileName bookkeeping stays in the callers. The reader yields lazily, but it still calls ReadAllLines inside, so the file is read whole on the first iteration. The System.Text usings can go from these files. A test should save to a folder that does not exist yet and check three things: the folder is created, the file has no BOM, and load-then-save returns byte-identical tab-separated records.